The PDF drawing helpers under MarkupToPDF.Controls_PDF reach the shared geometry helpers (MathSet for middle points, rotation and angles) and the PaintSet fill style through partly qualified names that start with MarkupToPDF. Depending on what else is named MarkupToPDF in the project or its references, these names can resolve to the wrong thing and stop the build. The references should always bind to the Common helpers, with drawing output unchanged.

In this file the text-stamp drawing finds its centre with MarkupToPDF.Controls.Common.MathSet.getMiddlePoint, rotates the point set with MathSet.RotateAbout, and later finds the centre of the scaled image for a matrix RotateAt. The code sits inside namespace MarkupToPDF.Controls_PDF, so C# looks up the leading MarkupToPDF in the enclosing namespaces first. It probably matches the root namespace today, but if a type or nested namespace called MarkupToPDF turns up in one of those scopes, probably through a new test project or a shared type, lookup stops there and the Controls.Common part fails. I could add a using alias or a using for MarkupToPDF.Controls.Common and call MathSet directly. But MathSet and PaintSet are used in several sibling drawing files, and an alias would be needed in each one. A short name could also clash with a test helper. Prefixing global:: is local and explicit and leaves the calls unchanged, so I'll do that here and in the sibling files, including the PaintSet parameter types in DrawRectangle, DrawPolygon and DrawCircle. Every other partly qualified use of MarkupToPDF in the project still needs a look.

Nothing should change at runtime. Tests should check that RotateAbout turns (20,10) about (10,10) by 90 to (10,20), and that GetPointsToRectX boxes points in any order. The test project building against these files is the main check.